Several local variables in the message-processing class have names that hide what they hold, which slows reading and invites mistakes. The cooldown count read from each sub-message is called nCount1, though there is no second count. The cooldowns with ids 11 and 12 in the recruit prompt check are called rand1 and rand2, which says nothing about their different roles. The three guild reward values are called nType1 to nType3, though they pick entries from reward tables rather than naming a type. Rename these so each name states its role, with no change in behaviour.

The cooldown handler loops over sub-messages, reads TBLID, Active, Count and LeftTime, and passes the count to CCoolDown.Load as nCount1. Only one count exists in that scope, so the trailing "1" suggests a sibling that does not exist. I want a name that says it is the cooldown's count, so nCdCount fits, and it only needs to change in its declaration and in the Load call.

In the recruit prompt check, cooldowns 11 and 12 are fetched into rand1 and rand2. The condition shows how they differ: cooldown 11 only counts while leftTimes, computed as 5 minus the recruitcount attribute, is above zero, while cooldown 12 counts on its own. So 11 is tied to a limited number of free recruits and 12 is not limited that way. Naming them finiteCd and infiniteCd puts that difference into the names, so a reader does not have to work it out from the condition each time. The condition keeps its exact form; && binds tighter than ||, which matches the comment above it, and I am not adding parentheses or reordering anything, since the point is to leave behaviour as it is.

In the guild reward branch, ackn[0] is the guild level and ackn[1] to ackn[3] are used as keys into dicReward01, dicReward02 and dicReward03 of the CGuildUpInfo for that level. The comment already says they select one entry from each table. Calling them nType1 to nType3 clashes with that, as if they were item or reward types. nPick1 to nPick3 match the comment and read naturally in each lookup. Each variable is used twice in its Add call, once for nItemID and once for nNum, so every one of those uses has to change along with the declaration, or the file will not compile.

I considered larger tidying, such as pulling the selected entry into a local before reading its two fields, or fixing the dicRaward spelling, but those go beyond renaming and would mix structural edits into a change that should be trivially checkable. The log line in the cooldown handler uses nBLID and cd, not the renamed variable, so it stays as it is. All six renamed names are locals inside their methods, so nothing outside this file can reference them.

Since no logic changes, there is no new behaviour for a test to pin down. The compiler is the main check that every use was caught. Beyond that, an existing test or a manual run should show the same outcomes as before: the cooldown state loaded from a sample message, the recruit prompt shown or hidden for each combination of leftTimes and the two active flags, and the same three reward entries chosen for given ackn values.